The Fakes stub for TimeEvaluator still refers to log4net.Util.TimeEvaluator. The type now lives in log4net.Core, so the test stubs no longer match the assembly they fake and the test project will probably not build. The stub needs to point at the type's current location, and its sibling stubs need the same treatment, so tests that fake time evaluation keep working.

StubTimeEvaluator derives from global::log4net.Util.TimeEvaluator. It also implements IStub over that type and carries StubClassAttribute typeof of it, and its summary comment names the same path. The stub itself lives in log4net.Util.Fakes, and its body overrides no members, so the qualified type name in those four places is the only thing tying it to the old namespace. Once TimeEvaluator is in log4net.Core, every one of those references breaks. The fix is to requalify each to global::log4net.Core.TimeEvaluator. I am leaving the stub's own namespace, log4net.Util.Fakes, alone, because the sibling stubs for StackFrameItem, SecurityContext, SecurityContextProvider and WrapperMap get the same treatment and stay in that namespace as well. Moving the stubs would be a separate decision and would probably force edits in every test that imports them.

The summary, the attribute, the base class and the IStub generic argument all have to agree, or the stub silently describes a different type than it wraps. The sibling stubs also have typeof arguments in observer.Enter calls and a WrapperCreationHandler constructor parameter that need the same rename. Other generated stubs probably need a look too. A test only has to confirm that StubTimeEvaluator is assignable to log4net.Core.TimeEvaluator and that the project compiles.